In the ship tutorial's Tau Ceti episode, the node challenge runs the new-challenge tutorial. If the player reads on to the tutorial's tenth step ("Your officers' skills add to your score.") and collects nothing, the challenge is lost while that step is still showing. From there, tapping should still lead normally to the episode's failure popup, and accepting it should close the episode without any engine exceptions. Today this path is not reliable, so a player who loses here can get stuck. It needs fixing and a test that guards it.

In TutorialController's tap handling, when getCurrentTutorialIndex() is 10 the controller fires the one-time phaser shot. The shot requires that no phaser has been fired yet and that the second officer is still at 100 health. Nothing checks whether a challenge is still running. A tutorial's last step stays after its challenge ends, so a lost challenge leaves the index at 10. The next tap then tries to fire into a challenge that ChallengeControl no longer has. That probably throws or otherwise stops the tap from reaching the episode's failure popup. My fix is to also require ChallengeControl.SharedInstance().GetCurrentChallenge() to be non-null before firing, with a short comment explaining why. I'd rather not reset the tutorial index when the challenge fails. The existing behaviour of keeping the last step is deliberate, and the test below asserts it stays at 10. Guarding at the one place that assumes a live challenge is the narrower change.

For the test, the existing ship-tutorial test already plays from the star map stage through Tau Ceti's probe and the first challenge up to the node challenge's first two new-challenge tutorial steps. I'll move that setup into a static helper, PlayTheShipTutorialToItsNodeChallenge. It returns the challenge and hands back the system and away mission through out parameters, so both tests share the same path. The original test then calls the helper and continues exactly as before, into PlayNewChallengeTutorial and on to the assignments screen.

The new test taps aside until the tutorial's newChallengeStepCount reaches 10, bounded at 20 taps so it cannot loop forever. It checks that the tenth step's text is showing. It then waits, with a limit of 40, for the current episode's m_PopupType to become Episode_Fail. After that it asserts that the challenge state is FAILURE and that the tutorial index is still 10.

Next the test taps the EpisodeFail popup's Accept button and asserts there is no current episode and EngineHost.Exceptions is empty. That pins the whole path: a lost challenge, a tutorial stuck on its last step, and a tap that still closes the episode cleanly. One thing I still need to look at is whether other index-specific branches in the controller also assume a running challenge. If one fires on the same tap, the exceptions assertion should catch it.